In the production module view, quickly switching between queue items can leave the detail panel showing jobs or error messages from an earlier selection, because a slow load finishes after a newer one has started. The panel should only ever show details for the item currently selected.

ShowDetailAsync clears _detail and then awaits the API. If the selection changes while that load is running, the newer call clears and starts its own load. The older await can still finish later, though. ShowSpkWorkAsync then appends its jobs to the panel, or the catch block in ShowDetailAsync adds an exception message, so stale or mixed content appears. Nothing records which request is current. I can't cancel the API call easily without threading a CancellationToken through App.Api, which is probably not worth it here. A simple generation counter is enough. ShowDetailAsync increments _detailVersion and captures the value. ShowSpkWorkAsync captures _detailVersion before awaiting GetProductionWorkAsync and returns without touching the panel if it has moved on. The catch block does the same check, so a late failure from an old request adds no error text.

This relies on ShowSpkWorkAsync being called within the same ShowDetailAsync pass, after the increment. Its captured value then matches that pass. Any other caller should be checked. Everything runs on the UI thread, so a plain int needs no locking. A test should start two detail loads where the first resolves last, and then assert the panel holds only the second item's jobs and no error text from the first.